Purchasing a decal on the top of the car overwrites the saved side decal, and the reverse is also true. Both movers save to one shared pair of saved keys, so on the next launch each one restores whichever decal was bought last. Players lose the placement they paid for. Each decal's purchase should be saved and restored independently. The side decal's mirrored copy should also come back correctly after a restart.

Today TopDecalMover reads and writes "DecalPurchased" and "DecalTransform", the same PlayerPrefsX keys that SideDecalMover uses. The comments in both files say so outright. Whichever PurchaseDecal runs last wins, and both projectors restore that one pose. The simplest fix is to give TopDecalMover its own "TopDecalPurchased" and "TopDecalTransform" keys and leave SideDecalMover's keys alone. That way existing side-decal saves keep working. A stale shared save from before the split will not restore the top decal, which is probably acceptable. Merging both poses into one array under the old key would also work, but it would be harder to read and would break the old format anyway. I also need to update the doc comments that describe the sharing.

Separately, SideDecalMover's LoadSavedTransform restores only the main projector. The mirrored symmetryProjector changes only in PurchaseDecal, so after a relaunch the mirror sits at its default pose. I'll call UpdateSymmetryDecal after applying the saved transform. The test should purchase both decals with different poses, reset the host as a fresh launch, and check three things: the side pose and its mirror (position, 330° yaw, negated scale, lastScale), and the top decal keeping its own pose.